The mouse-mode test makes its normalizePoint assertion only after it turns mouse mode off, checks the hardware-mode state, and then turns mouse mode back on. It should check mouse normalization while the mouse mode reached through SwitchToMouseMode is still active. This keeps the test clear and stops the mode being toggled for no reason.

Right now the test calls SwitchToMouseMode, sets Interval to 10, and waits for three samples. It then sets UseMouseMode to false and checks HardwareBounds against the primary screen bounds, the received Data and FilteredData, and the buffer count. Only after that does it set UseMouseMode back to true and assert that normalizePoint maps (250, 100) in a 1000×500 rectangle to (0.25, 0.2), with zoom 3 and sysCal 2 having no effect. Switching back through the UseMouseMode setter may not restore the same state that SwitchToMouseMode set up. It also mixes the mouse check in with the hardware-mode checks.

I'll move the normalizePoint assertion and its comment so they run right after WaitForSamples(3), while the original mouse mode is still active. That removes the need to re-enable mouse mode, so the final UseMouseMode = true goes away. The test then ends with mouse mode off. The assertions after that keep checking the same values as before.